The detail view's banner-flicker timer starts in the constructor and is never stopped, so it keeps ticking after the view leaves the visual tree. That wastes work and probably keeps the view alive. The timer should run only while the view is loaded, and should resume when the view is loaded again.

Right now the constructor creates `stopFlickerTimer`, wires `stopFlickerTimer_Tick` to it, sets a one-second interval and starts it. Its comment says outright that it never stops. A `DispatcherTimer` that is still running is held by the dispatcher, and its `Tick` handler references this view. So an unloaded view probably keeps ticking and toggling banners nobody sees, and it may never be collected. The fix is to tie the timer's lifetime to the view's `Loaded` and `Unloaded` events. I will start the timer on `Loaded` and stop it on `Unloaded`.

I'm keeping the existing `Start()` in the constructor. Calling `Start` on a timer that is already running is harmless, so the first `Loaded` does no harm. The view can also be unloaded and reloaded, for example when it moves between tabs, so resuming on `Loaded` matters. I'm not disposing the timer or detaching the handler, because a stopped timer is no longer held by the dispatcher, and the view has to work again after a reload.

The comment needs updating to match the new lifetime. A test should check that `IsEnabled` is false after `Unloaded` and true again after a later `Loaded`.